In the rules list, picking an object type in the tree filters the grid. Today a sub-type node shows only rules of that exact type. Rules whose object type sits under the chosen type, such as statement-level rules under a group, are left out. Choosing any type should show its own rules and its children's rules.

Today DataBind in RulesListView filters in one of two ways, chosen by filterIsMainNode, which FilterByType sets from its isMainNode argument. For a main node it keeps rules whose ObjectType's Parent is the filter type, or whose ObjectType equals it. For any other node it keeps exact matches only. So a node that is not flagged as a main node never brings in its child types. That is the gap: a type can have children without being a top-level node, and the caller's isMainNode flag is the wrong signal for whether children count.

I will use the parent-or-self test for every filter and drop the filterIsMainNode field. For a type with no children, the Parent clause matches nothing it shouldn't, so exact-match behaviour stays the same. The Parent check goes one level deep only, as it does now; grandchildren are not covered. I keep the isMainNode parameter on FilterByType so callers don't break, though it becomes unused. A test should pick a type whose child type has a rule (the GUI run fixture adds a SelectStatement rule, probably for this) and check that the rule appears. Null ObjectType still goes through the null-conditional.